When an invalid operator code (for example "12a") is typed into the operator list of any profile other than the first and the configuration is then committed and saved, the invalid row is not handled correctly. The saved file should hold the default code for that row, and the grid's error marker should be cleared on the row that was actually edited. This applies to both the operator list and the operator black list.

On commit, the code walks _profile.OperatorsList and _profile.OperatorsBlackList by position. It resets any row with errors to DEFAULT_OPERATOR_CODE, clears its errors, and then calls UpdateRowErrorText(i) on the grid with that same position. The lists hold rows for every profile, since rows are looked up by operator id and profile number. The grid, though, only shows the selected profile's rows. So for profile 3, the position i in the whole list is not the grid row. The refresh then hits the wrong row or a row that does not exist, which probably breaks the commit before the save.

The grid shows one profile's rows ordered by id, so a row's OperatorId is its grid index. I will pass OperatorId instead of i and say so in the comment. That is simpler than searching the binding source for the matching row. The data reset itself stays keyed by i, which is correct for the underlying list. The black-list loop gets the same fix. A test should pick profile 3, put "12a" in row 4's Code cell, commit, save to XML, and assert that operator 4 of profile 3 reads back as "0".